Two problems in the laboratory personnel lookups. When no laboratory is given, the contact-person list returns every active, currently employed staff member, not only those marked as contact persons. The list filtered by Uids also still queries after the request fails validation. Both should return only the correct people, or nothing when the request is invalid.

The first method checks `request.IsBaseNotValid()` and sets `response.Status = ResponseStatus.InvalidRequest`. Execution then falls through to `_laboratuvarPersoneliRepository.SelectAll(x => request.Uids.Contains(x.Uid))`. So an invalid request still hits the repository, and it may fail on `Uids`. I'll return an empty `List<KeyValue>` right after setting the status. I'm not throwing, so the caller can read the status off the response as it does elsewhere.

In the contact-person query, the branch that runs when `StringHelper.IsUid(request.LaboratuvarUid)` is true filters on `x.IrtibatKurulacakKisi`. The fallback branch has the same active and date-range conditions but drops that flag, so it returns all current staff. That looks like an oversight, not an intended "all labs, all people" mode. The simplest fix is to add `x.IrtibatKurulacakKisi` to the fallback predicate. Merging the two predicates would be a bigger refactor than needed. Tests should check that with no or a malformed `LaboratuvarUid`, only contact persons come back, and that ex-employees and people not yet started are still excluded. A test for the first method should check that an invalid request returns an empty list with status InvalidRequest.